When restoring the elevator mini-game from the hero widget, the locked view context stays registered if showing the mini-game fails or is cancelled. It should always be unregistered once the attempt ends, so stale registrations do not build up or block later activations.

Right now, inside the `using` over `viewContext.Lock(stopToken)`, I register the locked context with `_register`. Then I build an `ElevatorMiniGamePlayParameters` in `Restore` mode, await `_commandProxy.Execute` for "ShowElevatorMiniGame", and only then call `_register.Unregister`. If the command throws, or the await ends with a cancellation exception, that last call never runs. The lock itself is still released by the `using`, but the registration leaks and points at a context that is no longer locked.

I'll wrap the parameter construction and the execute call in a try block and move `Unregister` into its finally. That keeps the order intact: register, run, unregister, then release the lock. I'm leaving `Register` outside the try, so a throwing `Register` won't lead to an unbalanced `Unregister`. The exception should still propagate. I'm not swallowing it here. A test should make `Execute` throw or cancel, then check that `Unregister` was called with the same context that was registered. A second test should check that the normal path still unregisters exactly once.